The phone, mobile and SIP address properties on our extended Active Directory user return a type name like "System.Object[]" instead of the actual value. The extraction loop also leaves directory search results and principals undisposed. Users need the real attribute values, and long runs should not leak resources.

The getters for telephoneNumber, mobile and msRTCSIP-PrimaryUserAddress call ExtensionGet(...).ToString(). ExtensionGet returns an object array, so ToString gives the array's type name rather than its contents. Casting the whole array to string would not work either. Taking the first element with FirstOrDefault and converting it with "as string" gives the single value these attributes hold. It also yields null, not an exception, when the attribute is missing and the array is empty. The setters are probably fine, but they still need a look to make sure they write a single string and not the array.

In the search loop, FindAll returns a PrincipalSearchResult, which is IDisposable, and so is each Principal it yields. I wrap the result set and each found item in using blocks, so the underlying directory handles are released on every iteration. Any DirectoryEntry obtained through GetUnderlyingObject is tied to the principal, so nothing may use it after that principal is disposed. A test should check that a user with a phone number returns the number string, and that a user without one returns null.